The UI null checks in this class use explicit casts such as `(bool)fbButton` and `(bool)regPromptWindow`, which read awkwardly and don't match idiomatic Unity style. They should read as plain truthiness checks so the code is clearer and consistent with the rest of the project, with unchanged behaviour.

Today `UpdateButtonArea` guards `fbButton` and `playerName` with `if ((bool)x)`, and the login path guards `regPromptWindow` the same way. The explicit cast is redundant. Unity objects already define an implicit bool conversion that returns false both for null and for destroyed objects. Writing `if (fbButton)` calls that same operator, so behaviour stays identical, including the destroyed-object case. I deliberately keep the implicit conversion rather than rewriting to `!= null` or `?.`. The `?.` operator bypasses Unity's overloaded null check and would act differently on destroyed components.

The change is purely cosmetic, so no logic, ordering or side effects change. `updater.Show()` and the `PlayerIsRegistered` calls stay where they are. Other files probably have the same pattern and get the same cleanup. There is nothing new for a test to pin down beyond confirming the UI still toggles correctly when these references are unassigned.